The backing field for the DispositivoControlando property in ModeloApresentacaoSilviculturaMarcadorDeCovas is called `pu`, a cryptic name that says nothing about what it holds. It should have a descriptive name so the presentation model reads clearly and matches the naming cleanup in the sibling silviculture presentation models.

The presentation model keeps its DispositivoControlando<ParametroTipoAplicacaoSilvicultura> in a private field named `pu`. The field carries a DebuggerBrowsable Never attribute targeted at the field. It is used only by the DispositivoControlando property's getter and setter. The setter returns early when the value is unchanged, otherwise assigns and raises OnPropertyChanged. What `pu` means is unclear, and anyone reading the setter has to map it back to the property. Related presentation models are getting the same treatment, with opaque names such as `valor`, `result2` and `avisos2` replaced by descriptive ones.

I'll rename the field to `dispositivoControlando`, the camel-case form of its property, and leave the attribute, equality check and notification as they are. Renaming the property instead would break bindings and other callers. Since the field is private, I only expect the accessors to reference it, but the rest of the class should be checked for any other use of `pu`. Behaviour doesn't change, so a test only needs to confirm that PropertyChanged still fires on a new value and not on the same one.